The settings code breaks at higher baud rates. Choosing 57600 for the TNC or GPS port fails, because integer settings only hold values up to 32767, whether saving or reading back. The tracked-station routines also leave registry keys open each time they read or write the "Tracked" list. And when a stored date setting cannot be read, the fallback uses UTC, although the surrounding logic probably works in local time. Integer settings should accept any whole number, registry handles should be released, and the date fallback should match the local time used elsewhere.

Today getHKCU(string, int) reads the stored text through Convert.ToInt16. Its own summary says a value outside -32768 to 32767 throws. Common serial speeds like 57600 are out of range, so a saved baud rate cannot be read back. The settings form has the same limit when it saves the combo box choice. I'll switch the reader to Convert.ToInt32 and rewrite the summary so "57600" is the example that works and "12.5" still throws. I won't switch to a TryParse with a silent default, because callers may depend on the exception. The form's saveSettings also needs to move its baud conversions to Int32, or users still can't store 57600.

In setTrackedStations, the "Tracked" key and every per-callsign subkey tsk are opened and written but never closed. In getTrackedStations, the key is created when missing and then the function returns, and the normal path also leaves k open after looping over subkey names. I'll close tsk after its last SetValue, close k after the loop, close the freshly created key before the early return, and close k after enumeration. A using block would do the same, but explicit Close calls match the flow that is already there. The getHKCUSubPath calls inside the loop probably open their own keys, and that still needs a look.

The date property's catch block falls back to DateTime.UtcNow. I'll change it to DateTime.Now. Other code probably compares this value against local DateTime.Now, so a UTC fallback would be off by the time-zone offset.

Tests should check that 57600 written as an integer setting reads back as 57600, and that "12.5" still throws. They should also confirm that repeated save and load of tracked stations round-trips the values, including an empty or missing "Tracked" key.